The scene tests check that triggers fire when the player enters them, but they never check that other objects leave those triggers alone. A trigger that reacts to any collider would still pass. The tests should show that a non-player object crossing a trigger fires nothing. Tests should also be able to move an object and have the frame advance in the same call.

Right now the SceneTest base class has MoveTo, which only sets a GameObject's position on the x line. Every test then calls Host.Step itself, and none of them put a non-player collider through a trigger zone. If a script fires on any OnTriggerEnter and skips its tag check, nothing in the suite would catch it. I'll have MoveTo step once after it moves the object. Then I'll add a helper that takes several x values and creates a plain "Crate" BoxCollider at each one. It steps once so the triggers see the enter, destroys the crates, and steps again.

The crates are destroyed rather than moved away so that no exit callback fires. That keeps the check on entry alone. Taking many positions at once lets a test sweep all of its triggers in one frame. Tests across the project then call the helper before the player arrives. They should assert that screens, audio, prefs, leaderboard reports and time scale stay unchanged, and that the later player entry still works.